The main menu's getadmin_data decides the admin flag from whatever username the page posts, even without anyone signed in. It should answer for the signed-in user only, "A" or "U", and give nothing to an anonymous caller, so the master menu follows the actual session.

Today getadmin_data looks up the username in the request body, which the page fills from its username cookie. A fresh Browser that has not signed in gets "A" just by posting "admin". The saves don't have that habit: they record the session's user, not useridcreate or the creator field of parahd as sent. So I'm moving the method to the signed-in user and ignoring the posted name. The posted name can't be trusted, and the session is what the rest of the site already uses.

The test should pin down three cases. An admin who is signed in gets "A". A normal user, FRuser created through saveuser with admintype "N", gets "U" even while posting "admin". An anonymous Browser gets "". The old test called Json on a bare Browser, so it has to sign in through Login and use Call. The saves already record the signed-in user and not the name the page sends.